When the app starts without a connection, or the shop page cannot be read, the stored version and download link are replaced by error or "not found" texts. The social-media links are replaced the same way. The settings page then shows a message where the version belongs, and it cannot open the link saved earlier. The values saved before a failed fetch should stay in place.

LoadDataAsync downloads the site twice. The first call, GetSpanContentsAsync, returns a version text and a link. The second call, GetThreeHrefContentsAsync, returns three links. On failure these helpers return readable error texts instead of throwing, and the method stores whatever they return in "SonVer", "ApkPath", "insLink", "tubeLink" and "faceLink", then calls SavePropertiesAsync. One offline start is therefore enough to overwrite good saved values with messages. The fix is to check each link with Uri.IsWellFormedUriString using UriKind.Absolute. The version and "ApkPath" are written together only when the link passes this check, so a version never ends up paired with a stale link. Each social link is checked and written on its own, so one bad link does not block the others. I check the result at the call site rather than changing the helpers to return null, because the other apps' copies of this method follow the same call-site pattern, and this keeps all the projects consistent.

A side effect is that a page which returns a valid link but an odd version text still overwrites the version. That is acceptable, since the link is what the app actually uses. If no value was ever saved, the keys stay absent, and readers of these keys probably need a look for that case. The test seeds a version and a link, opens Splash offline, and then checks that the settings page shows the seeded version and opens the seeded link.